The item picker lets players browse items, but choosing one does not put it on the avatar. Tapping an item should wear it in its slot, tapping the worn item again should take it off, and the whole outfit should be clearable. Without this, the picker cannot be used to dress the avatar.

Right now ItemPickerDataHolder holds the editable avakin through SetEditableAvakin and hands out the current state through GetCurrent(). That state already has Equip, Unequip, UnequipAll and an Equipped map keyed by subcategory, but the holder has no entry point for a tap that puts an item on, checks whether it is worn, or clears the outfit. So I am adding Equip(forceEquip, item), IsEquip and ResetEquipList to the holder rather than having each view reach into GetCurrent() on its own. IsEquip looks up the item's GetActualSubcategory() in Equipped and compares IDs, not references, because picker items are probably rebuilt between pages.

For edge cases, a null item returns early. A null value stored in a slot counts as not worn. ResetEquipList uses the null-conditional so it does nothing when there is no current state. forceEquip is there so callers such as restoring a saved look can skip the toggle-off path. Tests should cover toggling the same item off, forceEquip keeping it on, two items in one slot replacing each other, and ResetEquipList leaving Equipped with nothing worn. The purchase bar also needs ShowPurchaseView so it can come back after being hidden.